There is no way to select framing members by filter from the ribbon. The FrameElementSelectionService can already build a filter over the framing members, but no command lets a user pick walls or studs, open the filter window, and get only the members that match selected in the model. A "cSelectElementsByFilter" command should do this: take the frames of the selected hosts (or of the selected members' hosts), show the filter window, and select the matching members on OK. If nothing framed is selected, or the window is closed without OK, the command should cancel quietly.

The service already has the pieces. It collects elementsInfo for the filter UI from _selectionCategories. GetAllBeamsFromHosts turns a List<WallAndFrames> into family instances. There is a SelectionFilter whose Belongs predicate decides membership. What is missing is an entry point that ties these together, plus a case in the command dispatcher. FramedHostObjectSelectionManager.GetHostsAndFramesFromStudOrHost already resolves the current selection, whether hosts or studs, into hosts with their frames. I reuse it rather than write new pick logic, so this command accepts the same selection as the other framing tools. If it returns nothing, I return Result.Cancelled before any window opens.

Otherwise I show FilterWindow with a SelectionFilterRulesViewModel bound to this service, so the rules the user builds land in the same SelectionFilter I read afterwards. Only ShowDialog() == true goes on. I keep the final step as a separate public SelectElements(hostsWithFrames) so it can run without the dialog. It takes the beams from all frames, keeps those that pass SelectionFilter.Belongs, and dedupes the ids with Distinct, since frames shared by hosts may yield the same member twice. It then hands them to SelectionUtils.SelectElements with false. I still need to check what that flag means. A test should check that an empty match gives an empty selection but still Succeeded, and that the ids have no duplicates.